On the customer input form, the "..." button beside the customer category box does nothing. Users cannot pick a category for a new or edited customer, so the category never gets set or saved. Clicking it should let the user choose a category from the category tree, fill in the box with its name, and store the category number with the customer.

The designer already places btn_分类 (text "...") next to txt_分类 on the customer-details tab, but it has no Click handler wired up, so pressing it has no effect. The form probably already keeps _CustomerTreeNumber and _CustomerTreeText and writes the number into the customer's 顾客分类 when saving, but nothing ever sets them from the UI. I'll add a handler that opens FrmD_SelectCustomerTree with _CheckBoxes set to false, since a customer gets exactly one category. On DialogResult.OK it copies _oCustomerTree.分类编号 into _CustomerTreeNumber and _CustomerTreeName into both _CustomerTreeText and txt_分类.Text. On cancel nothing changes, so an existing category stays as it was. I also need to hook the event in the designer file.

The test should insert a category row into tb_SM_客户类别 and drive the picker dialog. It selects that node in tree_Menu and clicks OK. Then it checks that txt_分类 shows the name and that the saved customer's 顾客分类 equals the category number.